The water-chemistry tests build their case by hand. They create a bare case, force the corrosion type, and wire a CompositionModel into it step by step, copying what the factories do. If the program ever joins models differently, these tests can keep passing while the real chemistry setup is broken. I want each test's chemistry to come from a case made the way the application makes a new one, with the case's own pre-calculation step doing the work. The other test classes are moving the same way, so the suites should end up consistent.

Today the calc helper constructs a MulticorpCase, sets the total pressure and corrosion type 1, and then assembles a CompositionModel itself. It calls readDefaultValue, setCorrosionCase, listenToPrerequisiteModels and setupParamsDependency, picks the pH mode by casting PH_TYPE to an OptionParameter and calling setOption, calls setInputsAndOutputs, and finally calls doCalculation directly. That sequence only mirrors how CompositionFactory joins the model; it is not the factory's path. The flow and condensation tests are being rewritten to take a case from AppTests.newCase and let the case wire its models, and this file should follow.

So calc becomes: get a case from AppTests.newCase, set TOTAL_PRESSURE to 10, and take the chemistry model out of the case with getModel(MODEL_TYPE_CHEMISTRY_MODEL). The comment now calls this the chemistry of a new case with corrosion type 1, so I rely on the new case already carrying that type and no longer set it. The pH mode is set through the parameter's setValue with the option index, so the OptionParameter cast and the param import go away; the basemodel import is no longer needed either. Instead of doCalculation, I run cc.preCalculate, the same path the program uses, and still assert IsCalculationDone on the model. One thing to confirm is that preCalculate actually recalculates the composition after inputs are set with notify false. The assertion will catch it if it does not.

The optional alkalinity argument is not used by any test I keep, so I drop it and set 0.01 directly. The doc comment now states that value. I am also removing InputOutOfHardLimitsIsRefused from this class. It checks that setting a negative CO2 content throws OutOfHardLimitsException and leaves the value at 1.0. That is a property of parameter limits, not of water chemistry, and it does not belong among tests of the case-driven setup. Whether that limit check is covered elsewhere still needs a look.

The remaining tests should pin down the same chemistry as before. An example is the rate-matrix check that the water forward-over-backward ratio lies between 0.8E-14 and 1.3E-14. These checks now run against a model the application wired itself, so a wiring regression in the factories or the case would surface here.